Exporting a WFD project, or a data item such as a text document, to a project file fails or loses content. These values neither clone themselves nor are treated correctly as plain folders. Users need such items to round-trip: exported to a project file, imported back with the same structure and content, and saved with the current project.

ObjectGraphWriter always needs an IPersistenceContext. GetEntityEntry calls persistenceContext.GetEntry directly. When collecting, it walks only the fields that getRootFields returns for each root, and a root that is an entity is probably handled as a reference. To copy a value the way a project file keeps it, I want to run the writer with no session and read the result straight back. That means GetEntityEntry must treat a null context as "no entry", so every object is written in full. It also means a root that is not an entity has to be added itself, as the first object, before its fields are collected. Otherwise the reader's first object would not be the copy.

I prefer this to giving every WFD type an ICloneable implementation, because the writer already knows the whole graph. The copy helper in the other file excludes the holding folder from the root's fields and resets the id. A test should export a WFD project and a TextDocument item, import them back, and save and reopen the project with them in it.